The report filter plug-in in IxbeNo.DE.BusiAnalysis.Report can throw a null-reference error. This happens when the stock organization field is cleared, and when "grade summary" is ticked while the summary basis is empty. Picking a material or stock range before choosing a stock organization shows a notice, but the lookup still opens. Both null cases should behave as empty values without crashing, and the lookup should be blocked until an organization is chosen.

In the data-changed handler for FSTOCKORGID, the code sets selOrgId with e.NewValue.ToString(). When the user clears the organization, the new value is probably null, and the call throws. The grade-summary validation has the same flaw: it calls ToString() on GetValue("FSummaryBasis") and only works if that value is never null. The comment there states that assumption, but nothing enforces it. I'm switching both to Convert.ToString. It returns an empty string for null, which the existing Length == 0 checks already treat as "nothing selected". A null guard at each site would also work, but it adds branching for no gain. With this change a cleared organization gives an empty selOrgId, and the later selOrgId.Length check stays meaningful.

In the lookup handler for FBEGINMATERIALID through FENDSTOCKID, an empty selOrgId shows "请先选择库存组织！" and returns without setting e.Cancel. The lookup then opens with no organization filter at all, which undercuts the notice. Setting e.Cancel = true before returning stops it. I'm updating the stale comments to match the new behaviour. Tests should cover three things: clearing the stock organization doesn't throw and leaves selOrgId empty; a null FSummaryBasis with FGradeSummary checked produces the validation message instead of an exception; and each of the four range lookups is cancelled when no organization is chosen. They should also check that the lookups still get the organization filter once one is set.